In the holdings rollforward, the loop over the current statement's transactions binds each brokerage record to a local called `text`. Reading lines like `text.Text(BrokerageField.Activity)` or `text.Values.GetValueOrDefault(...)` is confusing, because the variable is a whole structured brokerage record with values, sources and a pending-settlement flag, not a piece of text. This makes the activity, quantity, evidence and date logic harder to review and easy to misread. I want the loop to use a name that says what the thing is, with behaviour left exactly as it is.

Right now each transaction is matched with `transaction.Brokerage is not { } text || text.PendingSettlement`. The loop skips transactions that have no brokerage record or that are pending settlement. After that, the bound object is used for everything else. It reads the Activity text and falls back to Description when Activity is empty. It checks for a Quantity value, passes the record to `Symbol`, and picks the evidence source from the quantity, then the activity value, then the record's own `Source`. It decides whether the activity gets its own evidence entry. It chooses the date from the trade date when `request.UseTradeDate` is set and one is present, otherwise the settlement date, otherwise the transaction date.

The trouble is only the name. The record has a method called `Text`, so `text.Text(...)` reads like a call on a string, and `text.Values` looks odd. I'll rename the pattern variable to `record`. It is a holder of fields, and that name doesn't clash with the local `action`, `symbol`, `quantity`, `tradeText` or `settlement`. I thought about `brokerage`, to match the property name. But `record` reads more naturally next to `Values` and `Source`, and it is short enough to keep the long evidence-source expression on one line.

The rename is mechanical, and the scope is the foreach body. Every place that reads the old name has to move together: the pending check, both `Text` calls for action, the quantity check, `Symbol`, the quantity lookup, the evidence-source chain, the activity-evidence condition, and the trade-date and settlement-date reads. I need to check that no other `record` local exists in the enclosing method. If one did, it would fail to compile. I should also make sure no reference to `text` stays in the part of the body further down, where the period and other checks run.

No other file is involved. Existing rollforward tests should keep passing without changes. Those that exercise the Description fallback, trade date against settlement date, and whether the separate activity evidence entry appears are the ones that cover the renamed reads.